The battle MP cost preview often shows the wrong number. In the spell list, once the list is scrolled, the "current>after" readout uses a spell other than the highlighted one. On the target screen, the blinking cost preview appears even when the player is targeting with a plain attack. For a spell, that screen takes the cost from the menu cursor rather than the spell actually chosen. The preview should always reflect the spell being highlighted or cast, and attacks should show the plain MP readout. Otherwise players misjudge how much MP they will have left.

In the SPELLS menu state the preview box draws the team leader's MP, then ">", then MP minus the spell's mana cost. For a mage with at least 2 points in skill tree 0 the cost is halved with integer division. The spell is fetched with `getSpell(battleEngine.Instance.menuOption)`, and a comment there already says it reads the spell with no SelectY added. Probably SelectY is the offset of the visible spell window. If so, menuOption alone is only the row within that window, and any scrolled list previews the wrong spell's cost. The fix for that state is to index with `menuOption + SelectY`, which is presumably the same index the highlighted entry uses. The mage halving branch and the non-mage branch both need it.

The TARGET state has two faults. The guard that decides between the blinking preview and the plain readout compares `COMMANDS[pickSwitch].type` against `PlayerManager.CLASS.ALL`. `Command.type` is a `commandType`, so this tests the command against a player class value and not a command kind. Whatever it evaluates to, it does not separate attacks from spells. As a result an attack can end up in the blinking red cost branch. The intended rule is simple: only a SPELL command shows the cost preview, and anything else falls through to the existing plain MP readout. So I'll test for `commandType.SPELL` directly and leave the else branch as it is.

The second TARGET fault is which spell gets priced. By the time the player is choosing a target, the spell has already been written into the queued command. `COMMANDS[pickSwitch].move` is the authoritative choice there. menuOption may have been reused or reset by the target cursor, and it also misses the scroll offset. Reading the spell from the command's move keeps the preview tied to what will actually be cast. This is better than recomputing `menuOption + SelectY` a second time on this screen, because the menu cursor state can change between screens and the queued command cannot. I still need to check that `move` holds the same spell index that `getSpell` expects, and not some other encoding. The plan relies on that.

Some edge cases. An ITEM command at the target screen now takes the plain readout, which seems right since items cost no MP. The mage discount stays integer-halved in both states. For example, a cost of 7 still previews 3 spent. The red blink still uses `(int)Time.time % 2`, and I'm leaving it untouched. If `pickSwitch` could ever point past the end of COMMANDS on this screen, indexing it would throw. It's indexed in the guard before my change too, so nothing new there.

Nothing else in this drawing code should need to change. The spell list loop below already iterates `getSpellCount()` on its own. The battle engine side defines `Command.move` and gives `Command.type` the type `commandType`, so no new fields are required.

Tests should check the following. First, scroll the spell list past the first page and confirm the preview cost matches the highlighted spell, for both a mage with tree 0 at 2 or more and for other classes. Second, pick an attack and confirm the target screen shows the plain MP readout with no blinking. Third, pick a spell from a scrolled list and confirm the target screen previews that spell's cost, halved for the qualifying mage.